The shared Enums class has picked up entries that don't belong there. The payment enum has an "Anual" alias that makes annual frequency the same value as cash payment. There are also enums that only serve General de Seguros' package ids and a single quoted-policy status. The shared enums should hold only real, general values.

In the enum that holds TD = 3 through DirectoAgente = 8, Anual is declared as equal to Efectivo. Anual is a payment frequency and Efectivo a payment method, so two unrelated ideas share one value. Converting that value back to a name can also return either member, which makes logs and any name-based lookups unreliable. Further down, Paquete maps General de Seguros' paqueteDTO ids (EXPRESS 1, AMPLIA 2, BASICO 4, BASICO_RC 10), and Status holds only Cotizada = 0 for ObjPoliza._Status. Both are tied to one insurer or one object and don't fit this general class. I'm removing all three instead of renaming them, because keeping renamed copies would still mix frequency with payment method and still keep insurer-specific ids in shared code.

Anything that uses Enums.Paquete, Enums.Status.Cotizada or the Anual member will stop compiling. Those callers, probably the General de Seguros integration and the policy code, need their own local definitions or explicit values, and I have to check each one. The main check is that the solution builds. A small test should then confirm that the Efectivo value converts back to the name "Efectivo".